The read-status and field-tag enumerations in the shared IPTC constants no longer use one naming style. Different parts of the solution spell the same values differently, so the preset manager's error-aware textbox refers to read-status names the constants no longer offer, and the solution does not build. The textbox should work against the unified constants, and each field-level read problem should still show its own tooltip message. That means a missing value, a value that is too long, a badly formatted value and an unrecognised entry. Users must keep seeing the right explanation when a preset file has a bad field.

The textbox keeps a read state, initially NONE, and an error string. Setting the error to null resets ReadState to NONE. Any non-null value marks the box as in error. When ReadState matches one of four statuses, the stored text is replaced with the matching resource message: CANNOT_READ gives ReadErrToolTip1, DATA_OVER gives ReadErrToolTip2, UNKNOW_DATA gives ReadErrToolTip3 and UNMANAGED_IPTC gives ReadErrToolTip4. The file-manager side now uses E_IPTC_FILE_READ_* and E_IPTC_FILE_TAG_* members everywhere, including in InitData and the new file tests. So these references no longer resolve.

A straight rename is the fix, and getting each case onto the right new status is what needs care. The tests show what each new member means. A missing headline line gives E_IPTC_FILE_READ_ERROR_NOT_VALUE, which is the "cannot read" case. Category "ABCD" against a limit of 3 gives E_IPTC_FILE_READ_ERROR_LENGTH, which was DATA_OVER. An unquoted "Paris,Texas" city gives E_IPTC_FILE_READ_ERROR_FORMAT, which was UNKNOW_DATA. That leaves E_IPTC_FILE_READ_ERROR_NOT_FOUND for the unmanaged-entry case. NONE becomes E_IPTC_FILE_READ_NONE, both in the field initialiser and in the reset on null. I will not add aliases for the old names or restyle the enum. The library has already settled on the prefixed style, and two names for one value would bring back the mismatch.

The new members E_IPTC_FILE_READ_SUCCESS and whole-file E_IPTC_FILE_READ_ERROR are deliberately left out of the switch. A non-null error in those states keeps its raw text, as it does today for any unlisted state. The behaviour where clearing the error resets the state stays as it is.

Other places in the preset manager probably still use the old status or tag names, such as the code that sets ReadState from a field's ReadError, and they need a look. The file tests already cover the statuses themselves except E_IPTC_FILE_READ_NONE and E_IPTC_FILE_READ_ERROR_NOT_FOUND. If UI tests exist, a useful one sets each field-level status and checks that the matching ReadErrToolTip resource is shown.